The hall's top bar does nothing. Its hearts bar isn't shown under the hall, the hearts bar's tap goes nowhere, and the back button is dead. In the settings panel the back button should step back to system settings and then leave for the hall. Tests should cover this through the real hall view.

The top bar's Initialize takes no root and does nothing, and its heart-bar and back-button handlers are empty. So nothing puts the hearts bar under the hall, and the back button reaches no one. The hall main view needs to hand ParentRoot to the top bar. The top bar then finds "TopBar" and "BackButton" under that root and builds the hearts bar there. That means the test helper that builds a hall view in this file has to supply a TopBar child with a BackButton under it. It also has to make sure the Heartbar resource has its HeartIcon sprite and HeartPs particle children. Without them, initialising the view fails on the missing BackButton, and probably also trips on the prefab children.

I'm moving that prefab patching out of the hearts test and into the shared helper. It stays guarded by the HeartIcon check, so repeated calls don't add duplicates. The hearts test can then drive the bar through TopBarFace on a real hall view. The settings test can then click the real back button and check the StringFsm state rather than calling SetVisible directly.